UI tests locate each module window's active tab content by its prefab clone name, for example "ActivityPackageView(Clone)" or "BuildDecsView(Clone)". Tab content is to be found by a stable name based on its tab index, so tests stop depending on which prefab a tab happens to instantiate.

Today the tests reach into a module panel through the name Unity gives an instantiated prefab, such as "Index/City/ModulePanel/Activity/ActivityPackageView(Clone)/...". That ties every path to a particular view class. Each module panel's tab content is probably now being named after its tab position, TabView0, TabView1 and so on, alongside the existing "TabView/listContent/itemN/mToggle" toggles. A tab's content then sits at "TabViewN" no matter which prefab fills it. The part of each path that locates an element inside the view is unchanged; only the segment naming the view container changes.

In the pay offer test, the rune package opened from the Pay list lands in the Activity module's first tab, so the path becomes ".../Activity/TabView0/ShopPackageViewRunesPackageTemplate(Clone)/". The same rename has to be applied in every test that references a "(Clone)" view container: PayTests, the shared helper UpgradeInWindow, BagTests, WorkshopTests, TaskTests and PlacesTests. Where the tests click a given item toggle, I pick the index to match it, for example item3 leads to TabView3. The assertions on values stay as they are, so the tests still check the same UI, now reached by tab index.